Parsing a content reference string of the form "TextIndex|ContentId|Origin" goes wrong when a segment is empty. For example, "|5|Normal" loses its empty TextIndex, so "5" becomes the text index and "Normal" is then parsed as the id and throws. Empty segments should stay in their place, and an empty id or origin should keep its default. This lets ToString output with an empty TextIndex parse back correctly.

The string constructor splits on '|' with RemoveEmptyEntries. A blank segment therefore disappears and everything after it moves left. With an empty TextIndex, the id ends up in TextIndex and the origin name reaches int.Parse, which throws. ToString always writes all three segments, so the comment says the round trip only holds when TextIndex is non-empty. I want positions to stay fixed, so I will split with StringSplitOptions.None. That alone would send empty strings into int.Parse and Enum.Parse, so each of those calls will be skipped when its segment is empty. The id then stays at 0 and Origin stays at ContentOrigin.Normal, as the constructor sets them before parsing. I considered trimming or TryParse, but a non-numeric id or an unknown origin name should still throw, as documented.

Edge cases: an empty input gives one empty segment, so TextIndex becomes "" and the defaults stay. Extra segments beyond the third are still ignored. TextIndex containing '|' still breaks the round trip, and both comments need updating to say so. Tests should pin "|5|Normal", "abc||", the round trip of an empty TextIndex, and that "x|notanumber" still throws.